Protocol version limits and the default port are hardcoded as bare literals in several places: the server connect checks, the client handshake, and port fallback. Changing the supported protocol range means hunting down every `3`. These values should have one shared definition so client and server stay in agreement.

Right now `Connect` rejects any `desiredVersion` below 3 or above 3. It then builds the "Unsupported protocol" message using the same literal 3 twice for the supported range. A second connect handler on the controller side repeats the same check. The client hardcodes 3 when it calls `proxy.Connect`, and port resolution falls back to a literal 80. Because the accepted range and the version the client requests are separate literals, a future bump could update one and miss the others. The client would then be refused by its own server.

I'll read the bounds from `NetworkLicenseClient.MinimumProtocolVersion` and `MaximumProtocolVersion`. The client will send `NetworkLicenseClient.ProtocolVersion`, and the port fallback will use `NetworkLicenseClient.DefaultPort`. I'm placing these on the client type rather than the server service so both sides reference one definition.

The comparisons stay inclusive at both ends, and the error text keeps the same format. Only the source of the numbers changes. The client's comment still says "protocol version 3" and probably needs rewording.

A test should check three things:
- the client's `ProtocolVersion` lies within the min–max range;
- values just outside either bound raise the fault;
- a zero port still resolves to the default.